The bounding helpers in HintsGenerator (BoundSquare, BoundsSize and GetCenter) name their locals `width`, `width_max`, `height` and `height_max`. These hold coordinate extremes, not sizes: `width` is actually the minimum x, and `height` is the minimum y. That makes the math read wrong and is easy to misuse when the code is next touched. The locals should be named for what they hold, so each formula is obviously correct. Behaviour must not change.

Each of the three helpers computes the minimum and maximum of x and y with LINQ Min/Max. BoundSquare works over Transform positions, and the other two work over Vector2 arrays. The results go into variables named `width`, `width_max`, `height` and `height_max`. So an expression like `width_max - width` really means max x minus min x. In GetCenter, `(width + width_max) / 2` is the x midpoint, yet it reads as though a width is being added to a coordinate. The arithmetic is right, but the names make a reader doubt it.

I'll rename the locals to `xMin`, `xMax`, `yMin` and `yMax` and rewrite each return expression with those names, keeping the same operations in the same order. This is a purely local rename inside each method body. Signatures, return values and callers stay untouched, so nothing else needs to change. I'm deliberately not merging the repeated four-line block into a shared helper here. That would be a structural change, and it would also have to cover the Transform variant. Empty arrays still make Min and Max throw, as they do today; that is outside the scope of a rename. For testing, a fixed point set should give the same area, size and center as before, for example points spanning x from 1 to 3 and y from 2 to 6 give area 8, size (2,4) and center (2,4).